The content library loader misreads items. If a ContentItem or BlockLibrary entry lacks an attribute, it silently reuses the value from the previous entry. If any value contains a comma, such as a description like "Edge of Pavement, Left" or a drawing path, every later value lands in the wrong column, so the wrong layer or style gets applied. A zero or negative linetype scale is used as is. A rotation answer that is not a number breaks placement instead of being reported. Each value should stay in its own column, and a missing attribute should be left empty. A non-positive linetype scale should fall back to 1. A non-numeric rotation should produce a clear message and insert nothing.

Right now the ContentItem pass declares ItemName, DocuType, LayerName and the other locals once, outside the node loop. It then fills them from whatever attributes each node happens to carry. Nothing resets them between nodes. So an item missing, say, C3DObjectStyle inherits the previous item's style. The values are then joined into one comma-separated string and split back apart to fill the DataRow. Any comma inside a value adds an extra piece and pushes every later field one column right. The loop bound on values.Count and dt.Columns.Count only stops writing past the last column; it does nothing about the shift. The BlockLibrary pass has the same two faults with DWGPath and DWGName, and a comma in a Windows path is entirely plausible there.

The join-then-split round trip serves no purpose, so I'll drop it. Instead I'll build the string array directly from the locals in column order. I considered a different separator, like a pipe or tab, but any character could still show up in a description or path, so that only moves the problem. With a direct array each value keeps its own column, commas included. I'll keep the existing loop and its dual bound so the column count still limits what is written. Because a value can now be null instead of an empty concatenation, I'll store values[i] ?? "" so missing attributes come out as empty strings, as they effectively did before for the first item.

For carry-over, I could move the declarations inside the loop. The simpler and less invasive fix is to clear all fifteen locals to null at the top of each ContentItem iteration, and DWGPath and DWGName at the top of each BlockLibrary iteration. That keeps the declarations where they are in case anything else in the method reads them, which I'd still want to confirm. I'll update the comments that currently describe the carry-over and the comma shift so they describe the new behaviour.

The linetype scale branch returns ConvertedScale in both arms of the `> 0` test, so zero and negatives go straight through. The else arm should return 1.0. That also covers a value that failed to parse, since the message about an invalid linetype scale is written earlier and ConvertedScale probably stays at its default. In the rotation prompt, Convert.ToDouble on something like "North" throws FormatException, which is currently uncaught in this method. I'll catch it, write "'{0}' Is Not A Valid Rotation Angle." with the entered text, and return false so nothing is inserted. The closing comment about when the method returns true needs to mention this new exit as well.

Edge cases include an empty attribute versus a missing one; both should now yield an empty cell. There is also a value whose only content is a comma. A BlockLibrary with a path but no name should not take the previous name. Callers of the insertion method that check its return value should behave sensibly on false. The cancelled-point path already returns early, so that is probably fine, but I'll check.

Tests should cover two things. First, an item whose description contains a comma still resolves and sets its own layer, for example CLAYER becoming C-ROAD-EDGE and the Pline command being issued. Second, a non-numeric rotation answer produces the prompts followed by the invalid angle message and no insertion command. It would also be worth checking that an item missing an attribute does not pick up its predecessor's value, and that a zero linetype scale comes back as 1.